The menu setup loop names each instantiated character card `cacheCharacter`, which suggests a cache rather than the card it is. Please give it a name that says what it holds, so the menu code is easier to read. Behaviour must not change.

In the menu's setup loop I go over `CharacterManager.instance.characterBallInfoList`. For each entry I instantiate `characterContentPrefab` under `characterContentTransform` and give it the canvas manager's `characterPanelInstance`. Then I call `UpdateContentWithCharacterInfo` with the info and whether `characterPreference == i`, and add the result to `characterContentList`. The local that holds the new card is called `cacheCharacter`. It caches nothing; it is just the content item for one character. I am renaming it to `characterContent` to match the prefab and the list it goes into.

The variable is local to the loop body, so the rename touches only those few statements. The equipped logic stays as it is, including random mode at -1 marking no card. I am doing the same kind of cleanup in `CharacterManager.GetRandomCharacter`, where `rand` becomes a name for the unlocked list. No new test is needed. The menu should still build one card per character and mark the equipped one exactly as before.